Two things on the record screens need fixing. First, when a user edits or deletes several child rows of a record, such as an RFID tag's batch log lines, and then presses Save, those changes are lost. Save should keep every pending edit and delete, and the toolbar's Cancel should still act on the transaction the user picked. Second, the grid's column menu offers an export, but it needs to produce a file. It should download the grid's rows, using its filter and visible columns, as CSV, XLSX or PDF.

Today GetObject handles a missing or negative key by creating a new record, or returning null. For any other key it always goes to WORMapperBusinessBase<T>.Get(key) and loads a fresh copy from the database. Each child edit or delete on the page works on the record held in ActiveObject. When the save post arrives, it fetches the record again by key, so that fresh copy replaces the one that collected the edits. That is why a batch log edit, a second edit and a delete all disappear.

I plan to make GetObject return ActiveObject when the request is a POST and the key matches that record's original primary key. I compare key.ToString() with Convert.ToString of GetOriginalPrimaryKeyValue(), ignoring case, because the key arrives as a route string. I use the original key, not the current one, so a record whose key is being edited still matches. I limit this to POST so a GET, such as opening Properties, still reads fresh data rather than a stale session copy. The other option was to make each caller reuse ActiveObject itself. Putting the check in one place is simpler.

That shifts one caller. CancelTransactionCommand only loaded the record when ActiveObject was null. It therefore cancelled whatever was already active, even when the user chose a different transaction from the toolbar. It now has to call GetObject whenever an id is given. Because of the new check, that returns the active record when the id matches and loads the chosen one otherwise.

For export, I add a POST action on the base grid controller. It clears the grid session, as GridProperties does, and builds GridViewSettings named after T. The columns come from GridViewManager's default columns with Sequence of zero or more, in sequence order, with localized captions. The rows come from GetCachedGrid. The format is matched case-insensitively and a null format is allowed: XLSX and PDF get their own exporters, and anything else falls back to CSV.

Tests should check three things. Two batch log edits plus a delete, followed by Save, should leave quantities "7,8". Cancel should act on the transaction whose id was posted, not a leftover active one. An export should return the filtered rows in each format.